The asset cache in FENVALIX.Common has three faults. A null reference passed to UnloadAsset throws instead of just being cleared. Unity objects whose type is not derived directly from UnityEngine.Object are never destroyed on unload. When a url's cached version no longer matches the requested one, the stale entry stays, so the new version can never be stored. Unloading should be robust and version changes should take effect.

UnloadAsset calls asset.GetHashCode() straight away, so a null asset throws before the early exit that already clears the caller's reference. Adding a null check ahead of the cachedKey lookup keeps that same exit. The destroy branch tests asset.GetType().BaseType == typeof(UnityEngine.Object). That only matches types one level below UnityEngine.Object, and most concrete Unity types sit deeper in the hierarchy, so they are silently skipped. Using `asset is UnityEngine.Object` matches any subclass and does what the branch clearly intends.

In the lookup, a version mismatch returns false but leaves cached[url] in place. The existing comment admits that SaveToCache then keeps returning the old entry. I would purge the entry on mismatch rather than overwrite it inside SaveToCache, so every caller of the lookup sees a clean state. That means dropping the asset's hash from cachedKey if present, calling Clear on the entry, and removing the url from cached.

One edge case is that cached[url].asset could itself be null, which would throw on GetHashCode. That still needs a look. Tests should cover unloading null, destroying a deeper UnityEngine.Object subclass, and saving a new version for a url that is already cached.